The SMTP server part of the e-mail connection does not build against the current configuration types. It refers to a recipient-handling option and a "no authentication" mode by names those types do not define. I want it to compile again and keep behaving as intended: recipients passed through unchanged when that option is set, and clients let in without a login when authentication is switched off.

Three checks in the SMTP server code compare configuration values against enum members that, as far as I can tell, no longer exist under those names. `updateRecipientListBasedOnConfig` returns early for the pass-through recipient setting. `addEmailRecipient` adds the address straight to `emailRecipients` for that same setting. `setupIfNoAuthRequired` returns unless the authentication method is "no auth", and otherwise calls `handleIn_AuthenticationRequest("SmtpServer", "")`. The recipient enum probably names the pass-through option `DoNothing`, and `AuthMode` probably names the no-auth value `None`. I still need to confirm that in their definitions.

I will point these comparisons at the existing member names rather than add alias members to the enums. Aliases would leave two names for one meaning, and they could confuse how saved settings are read back. The logic of each method stays the same, including the `ConvertToAddressToPhoneNumber` branch. Other files in the same effort also need fixes, such as the connection-manager update call and the form display mode. A test should pin down three things. With the pass-through setting, recipient addresses arrive unchanged. With the phone-number conversion setting, the conversion branch still runs. With authentication off, the session authenticates automatically, and with any other mode it does not.